The page-mode print-direction and print-area commands get built and sent even when the stored command prefix isn't the expected standard sequence. Some printers define these commands differently or not at all. In that case the builders should return their default buffer instead of emitting a malformed command.

Both builders currently append their stored prefix unconditionally. For print direction that is m_strPageModePrintDirection followed by byDirection. For print area it is m_strPageModePrintArea followed by the split X/Y and size bytes. The direction builder already has earlier paths that return buff unchanged. Those paths show there is an accepted "emit nothing useful" result. When a printer profile leaves these prefixes empty or sets them to something other than ESC T and ESC W, the parameter bytes are glued onto an unexpected prefix and the printer gets garbage.

I'll put a guard right before each Append. It checks that the prefix equals "\x001BT" or "\x001BW" and otherwise returns buff as it stands, matching the existing early returns. I'm guarding on the exact sequence, not just non-empty, because the parameter layout that follows is specific to those commands. A test should confirm that each builder, given a non-matching prefix, returns the initial buff. With the standard prefix, the output bytes should stay as before.